Saving text output under the selected folder fails or lands in the wrong place. The per-recording subfolder is never created. The paths are also glued together with hard-coded backslashes. The file should always be written to SelectedFolder, then the originalFileName subfolder, then fileName, and the method should report success on any platform.

Right now the method checks only that SelectedFolder exists and creates it. It then opens a StreamWriter on SelectedFolder + originalFileName + "\\" + fileName. Two things go wrong. The originalFileName subfolder is never created, so the writer throws whenever that folder is missing. The string joining also assumes SelectedFolder already ends in a separator; if it doesn't, the folder name and originalFileName run together. The final File.Exists check builds the same string, so it shares the same faults. The hard-coded backslash also breaks anywhere the separator is not "\\".

I'll create the SelectedFolder/originalFileName directory itself, since CreateDirectory also creates any missing parents. I'll build both the writer path and the existence check with Path.Combine, which adds a separator only when one is needed. One catch is that Path.Combine drops earlier parts if a later one is rooted, so originalFileName must stay a plain name. The wrapper code that builds record and log folders gets the same Path.Combine treatment. A test should write into a fresh temp folder given without a trailing separator. It should check that the method returns true and that the content is at the nested location.